When a level is built, the camera cannot be dragged because nothing sits on the terrain layer it raycasts against. Level 1 shows no tutorial, and the last map's opening video never plays. Levels need all three so the game plays as intended.

Right now the level build places the trebuchet spot, creates the HUD, both players, the weapons, the bot and the camera rig. On the last map it also calls LastMap(level), then plays the level sound. Three things are missing. First, there is no object on layer 12, so CameraMovement's raycast has nothing to land on. Second, the first level has no tutorial. Third, the last map's inactive LastMapVideo is never created or switched on. I'll add one builder for each and call them from here.

Order matters. The terrain is independent, so I build it early, before the HUD and the camera rig. The tutorial tags the HUD's "Trebuchet/Button", so it has to run after Hud(level) and MapWeapons.Build, and only when levelId == 1. The last-map builder looks up /LastMapTrigger with GameObject.Find, and Find returns null if the trigger is missing. That object is probably created by LastMap(level), which I still need to confirm, so I call the builder right after it. I keep it as a separate call instead of folding it into LastMap, so the video wiring stays in its own place.

Tests should check three things. The terrain box is on layer 12. A Tutorial object exists for level 1 and not for other levels. On the last map, the video object is inactive under the trigger and turns on at OnLateLoad.